When the units per box are worked out from a logistics record, the code compares the record's type against values from the logistics class's own record-type enum. The production module's record-type list is what defines these types elsewhere, including in the barcode reader form. This check should follow that same list, so that the PL, CJ, PZ, BQ and CT cases stay consistent across the application.

Right now the Select Case on logistica.TipoRegistro.ToString matches against the names of __Logistica.enumTipoRegistro members. PL gives unidades, or UdsPiezas when cantidadBarquetas is not zero. CJ gives 1. PZ, BQ, CT and anything else give 0. The reader form already switches on __Core.__Empresa.__Produccion.__TiposRegistros.tiposRegistro, so there are two sources for the same codes. I am switching each Case to compare against tiposRegistro.X.ToString. The match still works on the member name as a string, and only the enum it comes from changes. I am not casting TipoRegistro, because its type may not be tiposRegistro and string matching makes no assumption about that. I need to confirm that tiposRegistro really has PL, CJ, PZ, BQ and CT members with exactly those names. Otherwise the code may not compile, or a case may quietly fall through to zero.

The branch results stay the same, and so does the Case Else. Other uses of __Logistica.enumTipoRegistro still need a look, and so does whether it can then be removed. A test should pin down the result for each type. PL should give unidades when cantidadBarquetas is 0 and UdsPiezas otherwise. CJ should give 1, and the remaining types should give 0.